When I pick an item in a drop-down list with the keyboard, for example pressing Down to reach "1 US address" on the address-type page and then Enter, the choice is lost. After Next and then Prev, the field comes back empty and nothing is saved in the return. A keyboard choice should be kept just as a mouse choice is.

When a page is saved, the combo box branch of FormTaxReturnHashtable reads cb.SelectedItem in all three cases: the "state" boxes, the boxes that check isOverride, and plain boxes. A null SelectedItem gives an empty value, or three spaces for a state box. On Mono, the key press that reaches the box's text, including the character from the Enter that closes the list, sets SelectedIndex back to -1 without raising SelectedIndexChanged. The chosen item is still shown in Text, though. So the save sees nothing selected and writes a blank. I could try to catch the key events on every list, but the shown text is already the truth. At save time, I take SelectedIndex unless it is -1 while Text is not empty. In that case I use FindStringExact(cb.Text). All three branches then read cb.Items[chosen], so the existing null handling still applies when nothing matches.

The test drives WndProc directly with the real message sequence: key down for Down three times, key down for Enter, then the Enter character. It then goes Next and Prev and checks two things: the stored value of sF1040_0097 is "1", and the control shows "1 US address" again.